The licence screens no longer build against the newer Caliburn.Micro and .NET runtime we are moving the GUI to. The synchronous close and activate hooks they rely on are gone, and the welcome screen's "no choice yet" value is named differently from the equivalent state elsewhere. The welcome screen should still keep Continue disabled until the user picks Register or Begin trial, and should close once that choice succeeds.

Right now WelcomeViewModel starts with Choice set to LicenseChoice.None, and CanContinue compares against that value. Continue shows the licence entry dialog for Register, or requests a trial for BeginTrial. In both cases it closes with TryClose(true), though for Register only when the licence entry dialog returns true. Newer Caliburn.Micro drops TryClose in favour of TryCloseAsync, so this file and the other screens (the message box, the reminder, the licence entry view model's OnActivate) all need moving to the async API together. I'm also renaming the enum member to Undefined so it reads the same as LicenseValidity.Undefined. That means the enum declaration, and any view code that references the member, probably need checking too. The doc comment and the default-branch comment should follow the new name.

I'm keeping Continue as a plain void method, because the view binds it by x:Name. I'm not turning it into async void; I just call TryCloseAsync(true) and let Caliburn finish closing. The Undefined case still falls through to the default branch and leaves the screen open, as before. A test should build the view model with a stub window manager and check that CanContinue is false at first and becomes true once Choice is set. It should probably also check that the change notification fires.